The authoring tools break on a few ordinary paths, and nothing tests them. Picking a conversation that has no hubs yet in the sub-logic window crashes instead of showing an empty hub list. Adding a single combined condition to a hub's own logic records the wrong combination tag. Other paths need pinning so they stay right: clearing a spoke's paraphrase, adding a hub with no name, setting a screen item's target back to None, and opening a conversation with no hubs. Each of these should behave sensibly and be covered by the authoring test suite.

The sub-logic window fills its screen, conversation and hub boxes and then selects the first item of each unconditionally with `Items[0]`. For a conversation with no hubs, `HubSelectBox.Items[0]` throws, so choosing such a conversation crashes the window. The screen and conversation boxes have the same hazard, and so does the second spot that refills the hub box. I am guarding each of these with a count check. An empty box should just stay empty. Adding a placeholder item would later be mistaken for a real hub name.

The hub-logic builder has its own faults. The single "combi" button writes `"Combi2,"` into both `LogicListBox` and `CurrentConversationHub.HubLogic`. The spoke and screen logic treat the first combination as `Combi1`, so this is probably a copy slip and it should be `Combi1`. The value boxes also accept text containing a comma. Logic entries are comma-joined strings, so a comma in the value would shift every later field. I am rejecting that the same way as an empty value, by appending "Value " to the error text. When a spoke already lists logic, the screen, conversation and go-to boxes are left on whatever they held. They should start on "None" so more can be added, and making them drop-down lists stops free text that names no real target.

Overwriting a conversation in the create dialog also needs fixing. It removes the old entry from every language file and then calls `SaveAndReloadData`. That probably saves the language still loaded in memory and writes the removed conversation straight back. Calling `LoadConversations` instead keeps the removal. The catch block swallows every exception and, on success, the new conversation is never created. I am now showing an "Overwrite Error" box and returning on failure, and on success creating the conversation, closing the dialog and clearing `ConvoCreate`.

For the tests, several paths need a conversation with no hubs and an actor on "Intro" for the logic builder's actor box. So I am giving `TestGame.Start` a setup callback that adds a conversation named "Empty" to the scenario's conversation file before the game loads. Its id of 4 is probably unused, but that still needs a look. Reading saved data back needs a small helper that loads the file and picks a conversation by name. Reaching menu items such as `TLAddLogic`, `MAddLogic` and `CombiLogic` needs a helper that reads the private field by reflection. Several steps raise message boxes, so they go through an `Answer` helper, which clicks the named button and returns the box's title.

The tests should pin these results. Selecting "Empty" in `SubLogicCreate` leaves `HubSelectBox` with no items, and the `ConvoAuthor` entry-hub box is empty for it too. Adding a hub condition to a spoke that already has logic gives exactly `"GoToHub,About"`. One combined condition on the hub gives `"Combi1,MrPlayerOne,Happiness,>,3,GoHub,About"`. Clearing the TL paraphrase of an existing spoke, answered "No", raises no box and leaves the paraphrase empty. Adding a hub with no name shows "Add Character Error" and adds no hub with an empty name. Reopening the conversation author after choosing "Empty" and answering "Yes" leaves exactly one hub, "DefaultHub". Setting `OptionsButton`'s GoScreen to "None" stores -1.

In the other test file, overwriting "Intro" while Dutch is loaded must leave every supported language with the new entry hub "DefaultHub", since that is where the write-back bug would show.